The table definition for the historical MD register data does not build against the application framework. It lacks the framework namespace import and refers to a table state and column data types the framework does not offer: Current, Int, Ulong and DateTime. This table needs to declare itself the same way the other plug-in tables do. Its columns should keep their meaning: an integer key, integer page, set and index fields, an unsigned 64-bit register value and a date/time timestamp. Then the plug-in compiles and the table is created alongside the rest of the schema.

The constructor passes the table name, a flag, a version of 1 and a table state to the base. It then builds eight columns through EGFwk.Factory.NewDBColumn: MD_REGISTER_ID as the key, then PAGE_ID, HISTORICAL_SET_NUMBER, MD_SET_NUMBER, RECORD_INDEX_NUMBER, REGISTER_VALUE, REGISTER_SOURCE and REGISTER_TIMESTAMP. It uses ENDBTableState.Current and the types ENDBDataType.Int, Ulong and DateTime. The file imports only System, so the framework types are not in scope. Even with the import, those member names do not match what the sibling tables use.

Looking at the neighbouring definitions, the convention is ENDBTableState.Created, with Integer for whole-number columns, Long for 64-bit values and Date for timestamps. The historical billing AMI table has the same kind of mismatch, with None, Int32 and DateTime, and it also needs to move to Created, Integer and Date. So this is not a one-off typo. Several table classes were written against names the framework does not provide, and each needs to be aligned.

I am keeping the change minimal. I'll add the using for TELLERA.AppFwk, switch the state to Created and map each column type to its framework equivalent. For REGISTER_VALUE I use ULong instead of Long. The column was declared unsigned, and I don't want to change its range just to match the daily MD register table, which uses Long. That difference is probably worth a second look later, but it is not something to change silently here. The column names, key flag, column order, version and the TABLE_NAME.ToString() style all stay as they are. Other files being updated the same way still need checking to make sure none still use the old names.

A test should construct this table and check that it builds with eight columns in the same order, with MD_REGISTER_ID as the key. It should confirm the value column is unsigned 64-bit, the timestamp is a date type and the state is Created. Ideally it also creates the table on a scratch connection and round-trips a register value above the signed 64-bit limit, so the ULong choice is actually exercised.